Resolving the add-on library path crashes whenever the assembly is loaded from a location that contains no "Bin" segment, for example when it is run from a test runner or a plain output folder. The library is optional, so it should be treated as absent rather than throwing. That lets the component fall back to its built-in modules in both the web and non-web setups.

Today both places that build OutDllPath take GetType().Assembly.Location, cut it at the last occurrence of "Bin" (case-sensitive), and append Bin\Alvorio.PingBiao.QingBiao.dll. When the location has no "Bin", LastIndexOf returns -1 and Substring throws, and the comment even admits this. Elsewhere the code already treats an empty OutDllPath as the signal for GetOutDllType to skip file loading, and a missing file as "built-in modules only". So the natural fix is to set OutDllPath to "" when "Bin" isn't found instead of letting Substring throw. I don't want to invent a different search rule such as a case-insensitive match or a directory-based lookup, because that would change which file gets picked on existing sites.

The same fix has to go into both the web branch and the non-web else branch. In the non-web branch, an empty string makes File.Exists(OutDllPath) false, so it falls through to the caller's assmblyPath as the second candidate, which is the behavior I want. The case-sensitive match is unchanged, so a lowercase "bin" still yields no add-on path. Tests should cover three things: a location containing "Bin" produces the same path as before, a location without "Bin" produces "" and no exception, and in the non-web case the assmblyPath fallback is still tried.